The implicit-surface wrapper classes (ImplicitNaryIntersection3d and its siblings) no longer build against the current interop runtime. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by `ref`, but the runtime now declares that parameter as `out`. They also import the namespace Il2CppInterop.Runtime.Runtime, which they no longer need. These wrappers should compile cleanly against the updated runtime and keep raising native exceptions exactly as they do today.

Right now Bounds and the parameterless constructor in ImplicitNaryIntersection3d call IL2CPP.il2cpp_runtime_invoke and hand it `exc` as a `ref` argument. They then pass that value to Il2CppException.RaiseExceptionIfNecessary before any other use: before the unbox in Bounds, and straight away in the constructor. The runtime signature has switched that parameter to `out`, so the call sites fail to compile. The file also still has `using Il2CppInterop.Runtime.Runtime;`, which I believe nothing in it needs anymore. The same is true of the sibling wrappers: ImplicitDifference3d, ImplicitNaryUnion3d and the three smooth variants.

The fix is to pass `exc` with `out` and to drop the unused using directive. I'm keeping the `IntPtr exc = default(IntPtr);` initialisation. It is redundant with `out`, but it does no harm and keeps every wrapper in the same shape. The order of the checks must not change. The not-null check runs first, then the invoke, then the exception raise, and only after that the unbox of the AxisAlignedBox3d. That order is what stops a faulted call from being read as a box.

The same edit goes into every wrapper that uses this pattern. The five siblings need it in the same two places, and other files probably do too, so I will search the project for any remaining `ref` call sites. A build against the new runtime is the main test. Beyond that, a test should check that Bounds returns the native box when the call succeeds. It should also check that a native exception thrown from the constructor or from Bounds still comes through as a managed exception.